In the game log window, error output and the final exit message are fed into the same log4j XML folding buffer as normal output, from more than one thread. Error lines can get tangled into half-built XML records or wait behind them. They should appear at once, never mixed in.

Right now AppendLog gets lines from the output handler, from ErrorDataReceived, and from the exit callback. Its own summary says it is called from both reader threads and that the buffer fields are shared between them. So while stdout is part-way through a multi-line XML event, an "[ERR]" line can land in that buffer. It may then be held back until the record closes, or folded into the wrong entry. The exit banner has the same problem if a record is still open. I could lock the buffer, but that still lets error text join an XML record. Error lines are never log4j XML, so folding them gains nothing.

Instead I'll send error lines and the exit banner straight to AppendTextToUi, which is probably the same UI append path AppendLog uses. Then AppendLog has the output reader as its only writer, and I'll update its summary to say that. A test should start an XML record on stdout, write a stderr line before the record closes, and check that the error shows at once and the folded entry stays clean. Any XML still pending when the process exits probably stays unflushed. That needs a separate look.